The generated cmdlets for the NSX policy service-insertion API live in a namespace named PolicyServiceInsertionApi, which also happens to be the proxy class's name. Their override signatures do not resolve to the LorvaRio proxy class, so the module fails to build. They need to compile and bind to the intended proxy.

Each cmdlet sits inside the EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi namespace. Today the return type of CreateApiProxy and the parameter of CallApiProxy are written as the bare name PolicyServiceInsertionApi. From inside that namespace, the compiler finds the enclosing namespace of the same name before it ever reaches the LorvaRio.Nsx.Policy.Api class. The override signatures then name a namespace where a type is expected, and they no longer match the base methods. The body of CreateApiProxy already builds the proxy with new LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi, so only the signatures are wrong.

I will spell the type out fully, with a global:: prefix. This keeps each file self-contained. A using alias would also work, but it would add a new name to every file. Renaming the namespace would ripple into everything else that refers to it. The global:: prefix also protects against any nested LorvaRio identifier.

The same fix is needed in every cmdlet of this group, not just this one. The generic base class's type argument, if it has one, probably needs the same check. The test is simply that the project builds, and that each CallApiProxy receives a real proxy instance.